The XLSX chart reader writes many of its chart-group parameter types with the full `FlexCel.Core.` prefix. Examples are the `List<FlexCel.Core.StagedTask>` parameters on the group readers and the `Associative`, `ParentClass`, `LengthAdapter` and `TileData` parameters on the shared helpers. Other files in `FlexCel.XlsAdapter` and `FlexCel.Report` write their `FlexCel.Core` types the same long way. These signatures should use the short type names, as the rest of the code does, so they are easier to read. Reading charts must work exactly as before.

The chart-group readers share one pattern. A method such as `ReadAppendLock`, `EmitLoad`, `Route1` or `CompileResults` takes a `List<FlexCel.Core.StagedTask>`, creates the concrete group object and adds it to the list. It then dispatches on `xlr.ReadObjectId()`. Children it does not handle go to shared helpers. `HasField` handles area groups, `DeepClone` pie groups and `TestFirst` bar groups. `AddOrdered` handles series, and `GetLineNumber` is the common fallback. Only the parameter types of these methods carry the `FlexCel.Core.` prefix. The method bodies already use short names for the types they create, such as `ListWrapper`, `TextEditor` and `TFChunkWriter`.

The prefix is noise, not a need. It makes the signatures long and unlike the code around them, and the same habit appears in other files. One `FlexCel.XlsAdapter` file already starts with `using FlexCel.Core;` and still writes `FlexCel.Core.OrderDTO` as a base class. The `FlexCel.Report` collection classes write `List<FlexCel.Core.NullHttp>` and `FlexCel.Core.PdbFileHeader`. I want to drop the qualifier everywhere in one pass so the codebase reads the same throughout. I don't want to tidy only this file.

The other choice would be a type alias, or keeping the full names "for clarity". An alias adds a new name that readers must look up, and the full prefix helps no one once the namespace is imported. The plain approach is to rely on a `using FlexCel.Core;` directive. This file probably already has one, but I need to confirm that at the top of the file and add it if it is missing. The same check applies to each other file I touch.

The real risk is name resolution. C# looks in the enclosing namespace before it looks at using directives. So if `FlexCel.XlsAdapter` declares a type with the same simple name as one in `FlexCel.Core`, the short name binds to the `XlsAdapter` type, not the `Core` one. This is not only theory: `TileData` is declared as an abstract class in a file in `FlexCel.XlsAdapter`. So before I shorten `FlexCel.Core.TileData` I need to check which declaration the short name now resolves to, and whether that is the type the bar helper is meant to take. I will check `StagedTask`, `Associative`, `ParentClass` and `LengthAdapter` the same way. A wrong binding may still compile if the two types have compatible members, so a clean build alone does not settle it. I also have to make sure no name becomes ambiguous between two imported namespaces.

The other uses follow the same rule. These are the `OrderDTO` base classes, `InNamespaceFn`, `AdoConstants`, `ArraySeq_uint`, `Configurations`, `CachedMethods` and `SkipAttribute` in the other `FlexCel.XlsAdapter` files, and `ObjChain1`, `NullHttp`, `PdbFileHeader` and `OrderExpired` in the report classes. The method bodies, the dispatch on object ids and the order of adding to lists stay as they are. The behaviour noted in the doc comments must not move either: a group is added before the empty-element check, and `firstSliceAng` is read only for the 2-D pie and doughnut groups. Only how the types are spelled changes.

No test can see a change in spelling directly, so the check is that every name still binds to the same type. The project should build without new ambiguity errors. The existing chart round-trip tests should still pass with their results unchanged. Those tests should cover at least one workbook each with area, line, pie, doughnut and bar groups, including an empty `areaChart` element that must still produce a group with no series. If no test covers bar groups, I would add one, because `TileData` is the name most likely to bind differently.